Two loops over the executable files each compute a short version-info string that is never used. This is dead code: it produces an unused-variable warning and repeats formatting work for every file. The loops should drop it and still produce the same field lengths and selected field values.

In both loops over theExecutableFiles, each iteration gets theFileInformation from GetExecutableFileInfo. It then calls ShowFileVersionInfo with an empty theSelectedFields array and stores the result in theShortVersionInfo. Nothing reads that variable. The first loop only needs GetFieldLengths, and the second only needs GetSelectedFieldValues. So I am removing both declarations and calls and leaving the real work untouched. I am not keeping the call and discarding its result, because the string looks unneeded. Related warning cleanup in other files, such as an unused using alias and a redundant cast, points the same way.

The one thing to confirm before deleting is whether ShowFileVersionInfo has side effects, such as writing to the console or changing shared state, that later output relies on. If it only formats and returns a string, removing it is behavior-neutral. A test should check that the computed field lengths and the Bytes and KLOC values taken from indexes 4 and 5 match what they were before for a sample set of executables.